When editing a saved address, the region picker lists the cities of whichever province was picked last, not the province of the address on screen. A new address also silently inherits the previous region, even though its region text is blank. In another province, the city at the old city's position is pre-ticked and cannot be chosen. The picker should always follow the address being shown.

The edit form keeps the chosen province in two places. `provinceIndex` is the committed value and `tmepProvinceIndex` is the tentative one that drives the city list. Opening an existing address loads `provinceIndex` and `cityIndex` from the saved data but leaves `tmepProvinceIndex` at whatever was last browsed, so the city list shows the wrong province. Opening a new address resets none of the three, so the last region carries over even though `cityInfo` is cleared. When the city list is built, the ticked entry is always `cityIndex`, even when the tentative province differs from the committed one. Selecting that same position then fires nothing, because the toggle is already on. Separately, address rows are reused, and each rebuild adds another edit listener without removing the old ones, so one click can open the wrong address.

My plan is to set `tmepProvinceIndex` together with `provinceIndex` when loading an address, and to zero all three indexes for a new one. When the tentative province is not the committed one, the city list should tick the placeholder entry at 0. Before each rebuild adds the edit listener, I'll clear the button's old listeners. The test should pin down several things. A new address is refused on save until a region is picked. Editing the first address then lists 北京's cities. In a different province, the old city index can actually be chosen.